A test in LandlordsPMP.Tests replaces the shared session's main form with its own temporary MDI form and never puts it back. Later tests then see a disposed form as the session's main form. The test should restore the session's original main form when it finishes.

The test gets the static, non-public SessionInstance from PTMCSession by reflection. It sets that session's MainForm property to a fresh MDI container, hosts a FormMainFinance in it, runs its checks, and disposes both the answer form and the main form. After that, the session still holds the disposed form. The session is static, so any test that runs later in the same process and reads MainForm gets a dead form. The result then depends on test order.

The fix is to read MainForm before overwriting it and write that value back after main.Dispose(). The saved value may be null, and setting null back should be fine. A try/finally would also restore the form when an assertion throws. I'll keep the restore inline for now, but it is worth checking whether a failing assertion here could leave the session dirty. A guard test could check that the session's MainForm is the same reference before and after this test.